The template-file loader checks the file layout with bare numbers: the version byte against 0, the hash field against 256, a 32-byte stored hash, 10 bytes per descriptor header and a 4-byte count. Anyone reading or changing the format has to work out what each number means from comments. I want these layout values to have meaningful names so the format is self-describing and a future format change happens in one place. Loading behaviour must stay exactly the same.

Right now the template check reads a version byte and rejects the file unless it is 0. It then reads a UInt32 and rejects the file unless it is 256, and reads 32 bytes of stored hash. It computes the size of the hashed region as the sum of descLen plus descCount * 10 plus 4. The comments explain these numbers, but the numbers themselves carry no meaning. The 32-byte hash and the 256 bit length are related, and nothing in the code ties them together. If the format changes, each literal has to be found and updated by hand.

I'll replace each literal with a named constant: TEMPLATE_FILE_VERSION, TEMPLATE_FILE_HASH_BIT_LENGTH, TEMPLATE_FILE_HASH_SIZE, TEMPLATE_FILE_PROFILE_CONFIG_SIZE and TEMPLATE_FILE_NUMBER_OF_PROFILES_SIZE. I'm not writing the header as a struct, because the reads are sequential BinaryReader calls and constants are the smallest change that keeps the logic intact. No other code file changes, so these constants probably need declaring in this class if they don't already exist, and I should check. The types matter. HASH_SIZE and the two size constants feed ReadBytes and int arithmetic, so they should be int. The version is compared against a byte and the bit length against a uint, and integral constants of the right values compare correctly there.

The comments still mention 0, 256 and the seek to offset 37. That seek probably remains a literal, so I should check whether it should be derived from the new constants, or at least make sure it still agrees with them. A test should confirm that a valid template still loads. It should also confirm that a wrong version byte or hash length is rejected with the same messages. Finally, it should check that the hashed-region length still matches the comment's example: 184 bytes for descriptors of 100 and 60.